On the used-accessory check form (frmCheckUsedAccessory), typing a remark and tabbing out before clicking "approve and close" misbehaves. Once approval is confirmed, the form still treats the check as unsaved: closing asks the user whether to save, and the check can end up stored twice. After approval, the form should close with no further question, and exactly one check row with the remark should be stored.

When the remark box loses focus after a Tab, it probably writes its text into the check's row and marks that row as changed. The approve path (cmdSave) then saves the approval and shows "维修领料审核通过!". When the form closes, its unsaved-changes check probably still sees the remark edit as pending. The most likely reasons are that the approval saves through a different route than the one that clears the pending state, or that it leaves the edited row dirty. The user then gets a save prompt. Answering yes writes the check a second time. I want approval to take in any pending remark edit and save it together with the approval, so the form comes out clean. I prefer that to suppressing the close prompt whenever an approval has happened, which would hide real edits made later.

The test should follow the real sequence. It selects the seeded repair in lueRepairNoList, focuses txtRemark, and sends a single 'K' character through WndProc. It calls ProcessTabKey so the box commits, then clicks cmdSave while answering Yes to every dialog. It asserts that the only message is the approval notice, with no save question on closing. It then checks that GROUP_CONCAT of USED_CHECK_REMARK for that repair is exactly "K", which shows one row carrying the remark rather than a duplicate or a lost edit.